When the print paper is in landscape orientation, editing the paper width or height leaves the other dimension unchanged and resets the print scale to 100. It should work as it does in portrait: keep the paper proportional and update the scale percentage.

The method that recalculates the print scale only handles portrait today. In that branch it takes whichever dimension was edited (chosen by fromHeight), works out a percentage against the default paper size, rescales the other dimension and raises the matching property change. Outside portrait the current comment says the value is never recalculated, so _printSpace is rounded back to 100. As a result, landscape users lose proportional sizing and see the scale jump back to 100%.

I'm adding an else branch for landscape that uses the same formula, but with defaultPaperWidth and defaultPaperHeight swapped, because in landscape the edited height corresponds to the default width and the edited width to the default height. I'm keeping the shared rounding into _printSpace and the PrintSpace notification, and updating the comment to match. A test should set landscape, change the height and check that the width and scale follow proportionally, then do the same starting from the width.